The main window's authorization step cannot switch on the resource-management menu items and tabs of RecursosControl. These members are plain Object properties, not real menu items or tab controls, so they cannot be enabled or disabled by role. They should become real, always-present controls, so that authorized roles see them enabled and everyone else sees them disabled.

Right now RecursosControl exposes AutorizacionesToolStripMenuItem, CargoToolStripMenuItem, EncargadoToolStripMenuItem, EstadoToolStripMenuItem, OficinaToolStripMenuItem, TabManejarRecursos and TabRecursos as Public Property As Object, with no value assigned. The new ImplementarAutorizaciones in frmPresTent passes several of these menu items to habilitar under Funciones.AgregarRecurso. That call needs real controls that are never Nothing. If habilitar sets Enabled, an Object holding Nothing would probably fail at runtime or not bind at all. I'll declare each one as Friend WithEvents with a New ToolStripMenuItem, TabPage or TabControl, matching how chkConfirmarSiempre and the buttons are already declared elsewhere.

I could keep them as properties with a stronger type, but WithEvents fields allow Handles clauses and follow the designer pattern the other controls already use. The same conversion goes into the client control's toolstrip and tabs, itemListView, addUserBox, editGroupBx and bntGestionarPrestamo, because other code probably touches those too. Narrowing from Public to Friend could break callers in other assemblies, so I need to check for those. A test should build RecursosControl, confirm every one of these members is non-null and has the right type, and confirm that habilitar toggles their Enabled state for an authorized role and a denied role.